The service classes name the results of their AutoMapper conversions with leftover names: `car`, `user`, `CompanyLists`, `objLoanVehicleDetails`. In the MasterCodeDetail service, a list of master code entities is called `car` and a single entity is called `user`. These names mislead readers, so they should describe what the variable holds. Behaviour must not change.

In the MasterCodeDetail service, both read methods build a MapperConfiguration that maps DataModel.MasterCodeDetail to and from MasterCodeDetailEntity, then map the query result and return it. The list method stores its result in `car`. The single-row method stores its result in `user`. Neither name has anything to do with master codes, and they probably came from copying older code. The same kind of leftover names turn up in the sibling services, so I'll use one naming scheme everywhere: `lstEntities` for mapped entity lists, `mappedRows` for mapped record lists, and `masterEntity` for a single mapped master row.

This is a local rename only, so nothing outside each method is affected. Each variable is used only in its declaration and the next return or InsertMultiple call. I'll leave the null-returning paths and their comments as they are, including the note that callers must check for null, because the rename doesn't touch them. I considered returning the Map call directly and dropping the variable. I'm keeping a named variable because it stays consistent with the other services and makes stepping through easier in a debugger. No new test is needed. The existing tests, if any, should still pass, and the build must compile cleanly.